The sample program only prints an application's name, version, errors and each solution's domains. It never touches the business controllers or business entities that each solution's controllers file defines. I want it to load that file for every solution and print a line for each controller and each entity, with their error counts, so that running the program against an application folder also exercises controller and entity loading.

Right now the program turns the optional path argument into a full path inline, right where it constructs SilverApplicationConfiguration, and keeps only the raw argument in applicationPath. I now need the full path again for every solution, because the controllers file sits under the application's Xml folder and is named by solution.BusinessControllersConfigurationFile. The controller constructor also takes the application path. So I resolve the full path once into applicationPath and pass that same value to the application constructor. That is cleaner than calling Path.GetFullPath a second time.

Inside the solution loop I load the controllers document with XmlDocument and build the path with Path.Combine, not with backslash concatenation. The configuration code is moving to Path.Combine for its EssenceCore.xml load as well, which makes the path work on any OS. For each BusinessController name attribute I construct a BusinessControllerConfiguration and print its name, its main list name, its entity count and its error count. The main list may be missing, so I use a null-conditional on MainListConfiguration. For each BusinessEntity I call GetBusinessEntityConfiguration and print its property mapping count, rule count and error count. A controller that fails to load reports errors instead of throwing. The entity lookup probably behaves the same way, but I haven't confirmed that.

This needs a using for System.Xml. The real checking belongs in the tests that accompany this work. They pin down controller loading (entities, main list, business objects, sub-controllers), the errors reported for an unknown controller name, and copy actions resolving their controller by the matched entity's own name.